The minigame tests do not cover how the glyph selector configures the drawing canvas when the default example-show settings are turned off. A GlyphSelect run with "UseDefaultExampleShowSettings" set to false and an explicit "ExampleSpeed" should carry that speed onto the canvas, and nothing checks this today. The test for the shooting game's out-of-ammo click is also written as scattered mouse presses and frame steps that are hard to read. I want the custom speed covered and that input sequence written so the press pattern is easy to follow.

In the glyph test, GlyphSelect runs with a canvas, a current glyph of "cross" and ShowExample false, and the assertions check only that the canvas is Active and Ready. Nothing checks what speed the canvas ends up with. I'll pass "UseDefaultExampleShowSettings" false and "ExampleSpeed" 7f, and then assert that canvas.Speed equals 7 alongside Active and Ready. The test needs to fix that one point: when the defaults are off, the explicit example speed is what the canvas uses. The comparison to 7 is exact, which I expect to hold because the value should be copied straight across. If GlyphSelect still applies its defaults whenever this flag is false, or never copies the speed, this assertion will fail. So I need to check that GlyphSelect really exposes those two fields under those names.

The out-of-ammo section of the shooting test currently runs a two-iteration loop (press, release), then presses, steps once, releases, and calls FungusFlow.Steps(4). I'll replace that with one foreach over a fixed pattern of true, false, true, false, false, false, false, setting the button and stepping 0.1f each time. The intent is the same: two clicks, then idle frames while the shot plays. Timing is the part to watch. The old tail used FungusFlow.Steps(4) rather than four plain engine steps. I'm assuming the four Engine.Step(0.1f) calls cover the same wait, but I'll confirm the Ammo count and the target position assertions still pass.

While I'm here I'll also make some small cleanups. Sent and Click become expression-bodied members. The failure message comparing expected to actual goes out of Near's assertion, so a failure there will report only that the condition is false. None of these cleanups change what the tests check.